Acquiring results fails for a control standard whose method reports an element in counts (cps) and whose control-standard entry has no lower limit. A sample measured against such a standard, like a CCV with only an upper limit and a target set, should still come through the acquisition and be checked. Its element line should show a pass or fail result, with the limits and the line's detection limit kept in cps as they were entered rather than converted to a concentration. Labs that monitor intensity-based standards need these checks to work like concentration-based ones.

Two spots break on this setup. In the lookup that fills the control-standard limits, the code casts the limit-min, limit-max and target columns of the matching row straight to double. A NULL lower limit comes back as DBNull, so that cast throws. Further on, in the element values path, minSaveValue and maxSaveValue are passed through GetConc(unit, …) and cast to double. For a unit like cps there is probably no conversion, so GetConc returns null and the cast fails too.

For the lookup, I read each column as a nullable double and fall back to whatever limitMin, limitMax and targetConc already hold when the column is empty. That keeps the caller's default, probably a "not set" marker, rather than inventing a zero that would become a real lower bound. In the element path I fall back to the unconverted value when GetConc returns null. That fits counts, because a count limit is already in the unit it is checked in. The existing -9999.9 guard stays as it is. I could special-case cps before calling GetConc, but treating a null conversion as "no conversion" covers any unit GetConc doesn't know, without keeping a second list of units.

The test adds a "Counts" method with a Cu element in cps on line L324-Cu, a CCV 2 control standard with NULL as its second limit column, and results for a sample. Those results include what is probably a detection-limit value of 50 on the line and 100 on the element, both with code 257. It should show that acquisition no longer throws, that CheckResult is "Pass", that ConcMin equals the line's 50.0 unchanged, and that Unit stays "cps". Other code that reads these limits may still assume they are always set and needs a look.